The settings dialog's code-behind is hard to read in a few places. A pattern variable named `textbox` actually holds a client-origin string. A startup-task result is stored in a variable that is never used. The "open log folder" click handler carries a meaningless `2` suffix. The bare-key shortcut check compares against raw numbers 112 and 135. I want these cleaned up so the intent is obvious, with no change to how the dialog behaves.

The dialog already works; the trouble is naming and magic values. When it picks the saved origin, the loop over `ClientOriginComboBox.Items` binds each string to a variable called `textbox`, which suggests a control rather than an origin. In the launch-at-startup path, the result of `startupTask.RequestEnableAsync()` goes into `newState`, and nothing reads it. `OpenLogButton_Click2` calls `OpenLog(false)`, which opens the folder, yet its name only hints that it is a second copy of the log button handler. The shortcut capture accepts a bare key only when `(int)e.Key` is between 112 and 135. A comment explains that those are F1 to F24, which shows the code itself is not saying it.

I'll rename the pattern variable to `origin`. I'll await the enable request without keeping its result, since the log calls around it don't use the state either. I'll rename the folder handler after what it opens. I'll compare `e.Key` directly against `Windows.System.VirtualKey.F1` and `F24`, and shorten the comment to match. I'm keeping the inclusive bounds as they are, so F1 and F24 are still accepted and everything outside them is still swallowed.

Renaming the click handler means the markup that wires it up probably has to change too, or the build breaks; that still needs a look. The same kind of renaming is going on in the main window and the web view, so the names should stay consistent. A test should check that F1 and F24 pass on their own, that a bare key just outside that range is rejected, and that the saved origin is still selected.